The data layer's extension hooks (before and after handlers for save, get, collection, count and delete) have almost no test coverage. When a before-collection handler rewrites the filter arguments, the provider still queries with the caller's original arguments. We need tests that check extensions are initialised once, that their handlers fire in order, and that any changes they make take effect. Tests must also be able to see what was actually committed to the store.

The sample test harness can build scopes and fetch a provider, and it can find an entity through a provider's GetAsync. It has no way to look at committed rows except through a provider. A provider runs the extensions under test, so a check like "nothing was stored" or "these quantities remain" would pass through the same handlers it is meant to judge. I'll add a helper that opens a fresh scope, takes its IDataTransactionAdapter, casts it to SampleStoreTransaction and lists Rows<T>(). That reads the store directly. I'll also add a small generic IDataProviderExtension<T> test double. It counts calls to Init and passes the provider, cast to IDataProviderExtensionProvider, to a subscribe callback, so each test can attach only the handlers it needs. Registering it as a singleton lets one test assert that Init runs exactly once.

Writing the filter tests shows the real defect. In the collection path, the provider copies back the handler's FilterPredicate and FilterExpression but never FilterArguments. It has to copy all three, or a changed placeholder value is silently dropped. The tests should pin down the order of the handlers, the result short-circuit for get, save and count, and the use of changed filters and includes. They should also pin down late paging after an after-collection handler has filtered the results.